The selection workflow lacks some shared lookups that callers need. There is no way to ask for the largest and smallest plate count allowed for a product under the current filters (application, connection, design concept, design pressure, plate thickness, plant). There is no common way to build a product name from plate type, channel and pass, to tell the plate family from a code, or to read a "side1/side2" design-pressure text. Without these, each caller repeats the logic and can disagree with the rest of the library. Plate-count limits should come from the same filters the catalogue and plant tables already use.

The query class already turns a selection into a plate-number list and resolves the right source table through getFilterTable. It also maps TR names back with getBackTRName and binds parameters through addQueryParameter. What it cannot do is report a plate-count range. Callers that want to clamp or validate PlateNumber would have to fetch a whole list and scan it, or build their own SQL. So I want one method that returns {max, min}, using the same filters getPlateTypeNp applies, so the limits match the rows that selection would offer.

There are two sources. For catalogue tables, whose names start with "ST", I aggregate in SQL over the plate total. That total is LPN + HPN for LH products and PNPass1 + PNPass2 for the others. The filters are the product name, the AppID range codes (either DorreviaCode or ProductName listed in HEXRangeCodeNumber), and iseQProduct or isHexProduct. ConSize and ConType apply only to XB products and only when they are not "Auto". DEConcept B also accepts A, and C also accepts B and A. For plant products the limits already live in tmMaxMin as Maxpn and Minpn, so I take max(Maxpn) and min(Minpn) for the plant. I prefer aggregating in SQL over reusing the list function, because one row comes back and the filter logic stays in one readable query.

Pressure is the subtle part. XB products carry MaxOpress and MaxOpress2, so each side is compared separately. Other tables have one rating, so I compare against the larger of the two requested sides. That needs a parser for the "side1/side2" text. A single value counts for both sides, and "Auto" or an empty side becomes 0, meaning no limit. Decimals are rounded up, so a request of 16.2 bar never matches a 16-bar rating. The pressure values are integers I produce myself, so formatting them into the SQL is acceptable. Everything user-supplied is bound as a parameter, and the plate-thickness filter is added in both branches when it is not "Auto" or empty.

Aggregates always return a row. With no match, max and min are NULL and read back as "". I treat an empty max as "no limit found" and leave {0, 0}. I guard the min separately so one NULL cannot throw in Convert.ToInt32. I bind every parameter even if the query does not use it. That is probably fine for the provider, but I should confirm it.

Two small helpers belong here as well. The first builds a product name as plate type + channel + "-" + pass. For SB plates the channel goes before "-SB", so "X10-SB2", "H", 3 gives "X10H-SB2-3"; this has to mirror how getItemsFromResultsHexName and the new channel-list code read names back. The second maps a code to XB (prefix "XB" or containing "M-062X"), XGC, XGS, or XG by default.

addQueryParameter is needed by the new list queries too. I will keep a single shared definition rather than a private copy in this file, and I still need to check where it ends up so the call here compiles. Tests should pin the product-name examples, and the pressure parsing of "16/25", "16", "Auto" and a fractional side. They should check that an unmatched filter yields {0, 0}, that LH products sum LPN and HPN, and that DEConcept C also admits A and B rows.